When ffmpeg or another tool fails while replacing subtitles, SubtitleReplacer logs the error and carries on as if it worked, so callers cannot tell the video was not processed. A failed run also leaves temporary files that block the next video. Failures should reach the caller, a failed extraction should leave the video untouched, and leftovers from an earlier run should not get in the way.

Today RunFFmpeg starts the process, waits, and never looks at the exit code, so a failed extraction (for example bitmap subtitles that can't be written as text) goes straight on to the strip step and then to reading a subtitle file that may be missing or stale. Both catch blocks, the one writing "An error occurred" and the one calling LogException with "FFMPEG Error", swallow the exception, so nothing reaches the caller. A failed run also leaves the temp video and the extracted subtitle file behind. The next File.Copy then throws because the target exists, and ffmpeg, without -y on the extraction output, probably won't overwrite the old subtitle file either.

I will throw when ExitCode is non-zero, with the code and the arguments in the message. Both catches keep logging but end with a bare throw; rather than throw e, so the stack survives and a Win32Exception from a missing executable keeps its type. I will also dispose the Process, copy with overwrite, and pass -y for the extraction. Because extraction runs before the video is rewritten, an extraction failure leaves the original bytes untouched. Tests should check that a bitmap-subtitle video throws and stays byte-identical, that a missing mkvmerge surfaces as Win32Exception, and that stale temp files don't break a later run.